Saving the program settings switches the UI thread's culture to en-US and never switches it back. After one save, the rest of the session formats and parses numbers and dates in en-US instead of the user's own culture. The save should still write en-US, but leave the user's culture as it was.

Today the save method sets System.Threading.Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo. It does this so the settings are written in one fixed format no matter which culture the user has. The comment already says this switch is not limited to the save: everything that runs later on the UI thread keeps en-US, which is the bug. I still want the fixed en-US culture during the save. The simple fix is to read the current culture into a local before the switch and assign it back at the end of the method, after the trailing try block. The comment then says the switch lasts only for this save.

The restore runs only if control reaches the end of the method. If something earlier throws out of the method, the culture probably stays switched, so I need to check whether that path can occur and whether a finally is warranted.

A test should set the thread to a non-en-US culture such as de-DE and run the save. It should then check two things: the thread still reports de-DE, and the saved values still use en-US formatting.